When the IEC 61850 code generator builds the directory dispatch and there are no data set branches before the logical node branches, the generated structured text starts with ELSIF and no opening IF. That code does not compile. The first logical node branch should open the conditional correctly whether or not data sets exist.

Today every logical node in _lLNInstanzen emits an "ELSIF (tyMMS_DataExchange.sCallLogicalNodeName = ... .sNodeName) THEN" line, and the comment says why: it assumes the data set loop above has already opened the IF. When there are no data sets, nothing opens it, and the output begins with ELSIF, which is invalid. Just above, the xIfElse flag appears to track whether the opening IF still needs to be written. I'll reuse that flag in the logical node loop: if it is still set, emit IF and clear it, otherwise emit ELSIF. This matches how the data set branch probably works and avoids a second flag or a special case on list counts.

One edge case is left: with no data sets and no logical nodes, the code still goes straight to ELSE. I'm not fixing that here. Tests should cover three cases: no data sets with several logical nodes, where the first branch is IF and the rest are ELSIF; data sets plus logical nodes, where the logical node branches stay ELSIF; and a single logical node alone, which should produce IF followed by ELSE.